The reserved voice-command check uses misleading names. The static field that remembers which context's reserved list is loaded is named as if it were a yes/no flag, and the duplicate-command message text is held in a variable named like a mask. Rename both so the code says what it does, with no change in behaviour.

The check caches the reserved list per context. A static string, currently `gotList`, holds the context whose list was last loaded. When the requested context differs, it is cleared, `GetReservedListFromXML` is called, and it is set to that context only if the load succeeds. The name reads like a flag or a list, yet it holds a context string that gets compared with `context`, so `loadedContext` fits better. The same goes for `sMask`. It builds the "already in use" text that goes to `MessageBox.Show`, so `sMessage` is clearer. This is a pure rename. I am not touching the cache logic, the comparison against `ReservedList`, or the message wording, which keeps its double spaces around the quoted command.

Both names are private: one is a private static field and the other a local. The rename should stay within this class, but I still need to search the file for any other use of `gotList`. Nothing behavioural needs a test. Existing behaviour should hold: a duplicate is detected case-insensitively, and a different context triggers a reload.